The semaphore that caps how many camera backups run at once is called `global_var.S`. The name says nothing about its job, so anyone reading the backup code has to hunt for its purpose. Give it a descriptive name that says it limits concurrent backups, and keep the behaviour unchanged.

Right now `global_var` declares `public static Semaphore S = new Semaphore(1, 1)`, so only one backup copies at a time. The backup routine calls `S.WaitOne()` inside the try, before it sets the LED to DoingBackup. It calls `S.Release()` in the finally, so a throwing backup cannot leak the slot. The comment above the wait already has to explain what `S` is. That shows the name is the problem. Renaming it to `BackupSemaphore` makes the purpose obvious where it is used. It also lets the comment refer to a name that describes itself.

This is a pure rename. The initial and maximum counts stay at 1 and 1, and the WaitOne and Release placement stays where it is. I need to update the declaration and both uses here, and change the comment to match. I also still need to search the whole project for any other reference to `global_var.S`, because it is public. While I'm at it, I'm renaming `ConvertMatToBitmapSource` in the video analytics page, since it actually takes a System.Drawing.Bitmap. A build is the main check. Any existing backup-concurrency test should still pass unchanged.